In the stock write-off code, GetDocumentInfoTable uses the opaque local names str and str2. This makes it hard to tell which value is the SQL text and which is the parameter for List. Please give them meaningful names without changing any behaviour.

GetDocumentInfoTable builds a SELECT over WOFF using the column list from GetDocumentInfoColumns. If docKeys is null it returns every row. Otherwise it turns the keys into one comma string with StringHelper.ArrayListToCommaString and passes that string as the single parameter to a query that filters DocKey IN (SELECT * FROM List(?)). The logic is fine. The trouble is the names: str holds the SQL statement and str2 holds the comma-joined key list, and a reader has to trace both to learn that. I'll rename them to selectSQL and docKeyList.

This is only a rename. Both variables are locals, so nothing outside the method is affected and no callers need to change. The null branch, the SQL text and the argument order to GetDataTable all stay the same. I'll leave the existing comment about the null case and the single-parameter List call as it is, since it still holds. No new test is needed. Any existing coverage for the null case and for a filtered key set should pass unchanged.